The test suite treats the end of the first tutorial as the end of onboarding. After the gladiator residence is visited, the tests expect no active stage and a notifications yes/no question. They never play the residence's statue tutorial, the map tutorial or the first-battle tutorial that a new player meets. The tests should follow a real new player through these tutorials, so that their progress and saving are checked.

Right now the city test that builds and visits the residence expects, once StartingTutorial is done, that GameFSM.tutorialHelper.blockingButtons is false and Tutorial.Instance.ActiveStage is null. It then answers the notifications question, and after a reboot it expects no active stage again. In the game, finishing the residence starts StatueTutorial. So the test should expect a StatueTutorial as the active stage right after the residence is selected, and the same stage after Reboot, since the stage is saved. The notifications answer goes away there. The shared helper PlayTheFirstTutorial now has to play the statue tutorial instead. That leaves the city with one hired gladiator, and HireTwoGladiators should top up to two rather than hire two more.

Because the map and first-battle tutorials now start on the boot after that, tests that go on from CityAfterTheFirstTutorial into warehouse building or league fame would run into an active GoToMapTutorial. In those tests I call PlayTheFirstBattle to clear those tutorials first, rather than forcing the tutorials done, which would skip the saving path. I think this suits the team better than a test-only bypass. Its exact behaviour still needs a look in the shared base. A separate test should follow the whole sequence across reboots. It checks that each tutorial is saved as done, that ActiveStage ends null, that the map button turns on, and that a later boot repeats none of them.